Many screens decide whether to play a sound effect by comparing the sound-effect setting, V_Effect, against the raw number 0. We want every such check to compare against the named "effects closed" setting instead. That makes it clear what each check means, and the checks stay correct if the setting's representation changes.

In ReSpinStart_pre, two places play SoundEff only when m_SettingDB.V_Effect is not 0: the first display of FreeSpinNum and the later switch to SecondObj. The same literal-zero check appears in many other views, such as DayBonusNew2_pre, GameConsole_pre, MoveBar_pre and TurntableScattar_pre. V_Effect is probably being typed as an enum, EM_EffType. If so, comparing it to 0 hides what the check means, since 0 stands for "effects off". It would also break, or quietly change meaning, if the enum's underlying values changed. The clearest fix is to compare against EM_EffType.Close at every call site.

I could cast back to int to keep the comparisons, but that keeps the magic number. A helper like "effects enabled" would be tidier, but then every caller has to change. A one-token replacement keeps the behaviour the same and the edit easy to check. It only preserves behaviour if Close equals 0, which still needs confirming on the enum. Every file that reads V_Effect has to be updated in the same pass, including the "== 0" early returns in MoveBar_pre. Any test should check that with the setting at Close no clip plays, and with any other value SoundEff plays in both branches.